The pension-rate group record (D_PERS_RATES_GRP) declares its repeating fields, such as the max rate types, max amounts, RFU rates and RFU amounts, in more than one place. The definitions clash and do not agree: one copy has no RFU rates at all. Each field needs one complete declaration so the record has the right number of slots and round-trips correctly.

Next to the COBOL layout comments, this part of RETSYS declares DprgMaxRateType, DprgMaxAmount, DprgRfuRates and DprgRfuAmounts with VBFixedArray bounds of 2, 2, 3 and 5. The structure's main declaration defines the same names again, but only with ArraySize, and it leaves out DprgRfuRates entirely. Two partial pieces declaring the same member is a duplicate-definition conflict. It also leaves it unclear which bounds drive allocation and which drive file I/O. VBFixedArray only declares a bound for file I/O and does not allocate, so each array still has to be allocated before AsString.

I keep the single declaration in the structure body, where the fields sit in record order. There I put VBFixedArray and ArraySize together with matching bounds and add the missing DprgRfuRates. This side keeps only the layout comments. The bounds must match the OCCURS counts: bound 2 gives three slots, bound 3 gives four for OCCURS 4, and bound 5 gives six for OCCURS 6. Whether ArraySize actually causes allocation in the constructor probably needs a look. A test should build a record with every array filled, write it and read it back in both layouts, then check that the array lengths and every element match.